Player names are not unique today: two people can type the same name and the game cannot tell them apart in chat, friend lists, gifts or renames. The server should add an identifying code to every name a player types. The code must stay when a name is changed, and it must show in chat and player cards so players can tell who they are dealing with.

Right now the start tests assume a character's name is exactly what the player typed. The change-name card test asserts the name becomes "Amelia", and the broadcast test expects the channel chat to carry the name "Amy". Once the server appends a code from World.NameCode to each typed name, both assertions break. The rename one is the important case. A rename should swap only the typed part and keep the existing code, so the character stays identifiable and cannot take a new code by renaming. So in the rename test I read the code from amy.Name before opening the card, holding the world lock as the other world reads do. Then I assert the new name is "Amelia" followed by that same code. I compute the code up front rather than hardcoding it, since its form belongs to the server.

For chat, I add a small Named helper. It locks the world and resolves a typed name through FindCharacterByTypedName to the full server name, and the broadcast test compares against Named("Amy"). Comparing against the server's name is better than rebuilding "Amy" plus the code in the test. Other tests that match on names move the same way: friend, private chat, gift and player-info checks, and the creation test's lookup by typed name. The rename test should pin down both that the name gets the new typed part and that the code stays, and that the card is consumed.